Several HR and year-setup screens quietly ignore values the code tries to put into them. On the loans screen, showing a saved loan does not restore its start month. Editing that loan then rebuilds the instalment schedule from the current month instead of the loan's own. On the loan forms screen, the end month does not follow the number of instalments typed. On the exit forms screen, picking "Please select" among the names leaves the number list where it was. Each screen should show the value it means to set, and the HR tests should prove it.

Each of these screens assigns values in a way that can be silently dropped. FrmLoans.ShowConData writes FromMonth into DTADDMonth.Text. FrmLoansForms sets DTPLeaveEnd.Text from a DateAdd over the instalment count. FrmStartCloseFinancialYearInformation sets DTTo.Text twice. FrmExitForms handles a "0" name by assigning the string "0" to CmbEmpNo.SelectedValue. Assigning the picker's Text goes through a string round-trip, and any exception is swallowed by the empty Catch. My reading is that the text probably does not parse back reliably against the picker's format or culture, so the old value stays. The combo is probably bound to a numeric value member, so the string "0" matches no item and the selection does not move.

The fix I want is the direct one: assign Value on the pickers, and use 0 for SelectedValue. I could reformat the strings to match each picker's custom format instead. That would keep the fragile round-trip and tie the code to whichever format the designer happens to use. Assigning the Date sidesteps all of that. One edge case still needs care. DTADDMonth.Value now receives FromMonth's string form, which VB converts implicitly, so a stored month such as "2031/03" must still convert under the current culture. I should confirm that on a non-default culture. The financial-year end date gets its own assertion in FilesManagerTests on EndingFYGr, so the HR tests only cover the HR screens.

In the HR tests I want three checks. For exit forms, I raise SelectionChangeCommitted on CmbEmpName through reflection, since the event has no public trigger. Then I assert that CmbEmpNo.SelectedIndex is 0, before the existing flow picks the employee. For loan forms, after typing 3 instalments, DTPLeaveEnd.Text should read today plus three months in yyyy/MM.

For loans, a new test is needed. It saves a loan starting March 2031 with two instalments, clicks New so the start month resets to the current month, shows the saved order, clicks Edit and changes the instalments to 4. The first MonthDate row in DataGridView2 must then be 2031/03. That proves the start month was actually restored, not merely left over from before.